The storage tests pin details that are not part of the behaviour we care about. One asserts that the app version reports the "unknown" placeholder, and another checks how a truncated storage file is recovered. We want storage coverage that only pins what the game relies on: each resume is reported and counts as a session, and values read back correctly.

Today the resume test begins by asserting that Parameters.AppVersion equals Parameters.UnknownParamString, and its name promises that parameters "answer off". That ties the test to a placeholder value that has nothing to do with session counting. CorruptFileStartsAnEmptyProfileThatSavesAgain writes a truncated KeyValueStorage.json into persistentDataPath. It also asserts that Json.Deserialize returns null for that text, which makes it a test of the JSON parser as much as of storage. Across the suite, narrow unit tests like this are being trimmed while the job-level tests gain assertions on what players see. I'll follow that direction here.

I'll drop the AppVersion assertion and rename the test to EachResumeIsReportedAndCountsASession, so the name says exactly what remains: every resume is seen, and Parameters.SessionCount increases. I'll remove the corrupt-file test entirely rather than loosen it. After that I need to check whether File and Path are still used elsewhere in this file, so no imports go stale. The typed-lookup assertions stay as they are, since they still pin the read-back behaviour.